The CSV views assign a freshly created CSVConnectionMapping to ViewUserControl through an explicit cast to Siemens.Automation.UI.Controls.UserControl. The cast adds noise and hides the real type. As part of a wider cleanup of the CSV editor code, the views should read cleanly without changing behaviour.

Both view getters in this file lazily build the control. When ViewUserControl is null, they create a new CSVConnectionMapping from WorkingContext and BaseCoreObject, cast it explicitly to Siemens.Automation.UI.Controls.UserControl, and return ViewUserControl. A cast from a concrete type to its base does nothing at runtime. It is not a trap, though: if CSVConnectionMapping ever stopped deriving from that base, the explicit cast would still fail at compile time, since C# rejects an explicit cast between unrelated classes. I will drop the cast in both places and rely on the implicit reference conversion. First I have to confirm that CSVConnectionMapping really derives from that UserControl and that ViewUserControl is declared as that type or a base of it. Otherwise the plain assignment will not compile.

This fits with the related cleanup in the command target, where magic strings become ApplicationCommands and ViewIDs constants and the misnamed frame field gets a clearer name. Behaviour stays the same, so the build itself is the main check. A useful test would open the connection views and assert that the getter returns the same CSVConnectionMapping instance on repeated calls.